The comments on the hosted-control wrapper say AttachInterfaces is the only place the typed `ocx` reference is ever assigned. That is wrong off Windows, where CreateHandle sets it instead. Anyone tracing a null `ocx` or an InvalidActiveXStateException on another platform is pointed at the wrong method. The documentation should describe both platforms accurately.

Three comments make the same claim. The field summary says `ocx` is null until AttachInterfaces runs. The summary of AttachInterfaces and the inline comment inside it both call it the only place `ocx` is assigned. On Windows that is still true: AttachInterfaces casts GetOcx() to `_DPelreroDriverCmd`, and if the cast throws, the exception is swallowed and `ocx` stays null, so every wrapper member throws InvalidActiveXStateException. Off Windows, though, the reference is assigned in CreateHandle. I should check that path once more before rewording. As written, the comments send a reader to the wrong method.

I only want to change the documentation, not the code. So I qualify the existing sentences with "on Windows" and name CreateHandle as the point where `ocx` gets set off Windows. That keeps the description of the cast-failure behaviour intact for Windows, where it applies. No other code depends on these comments, so nothing else needs updating. There is also no runtime behaviour change for a test to pin down.